The ban/pick test bench no longer matches the current draft-engine constructors: it still builds both the Monte and the MTCS drafters with named arguments that the constructors no longer accept, and the MTCS drafter now also needs a win threshold. Separately, the post-draft win prediction crashes whenever neither side created a PredictionModel, for example with random drafts or with both Original flags set. It also ignores each team's strategy. I want the bench to compile, to run every side configuration, and to produce a prediction that takes both teams' strategies into account.

Today the bench builds each side's drafter with `Rule: Rule, Monte_K: ...` named arguments. The constructor I'm working against has the parameters `rule`, `winHold` and `int k = 0`, so those names no longer bind. For the MTCS drafter, `k` now comes after `winHold`, so I can't drop the name and keep the same order. I'll pass everything by position. For `MtcsBanPick` I'll give an explicit `0.4f` win threshold ahead of the side's MonteK value. The Monte drafter keeps the rule and K positionally. I still need to confirm that its parameter order really is rule, then k. It also needs a look whether 0.4 matches what the rest of the project uses as a default.

The prediction step currently calls `(blueNetwork ?? redNetwork).Predict(blueBest, redBest)`. The comment openly admits this throws when neither field is set, which happens on random drafts and when both sides run the Original drafter. I'll go through the shared `IModel` interface so the PredictionModel fields and the blue MultiNetwork can take part in one null-coalescing chain. That needs explicit casts, because `??` won't unify the two concrete types. The order becomes the blue network, then the red network, then `blueOriginal`. The Predict call on the interface also takes `game.BlueStrategy` and `game.RedStrategy`, so the score reflects the teams' chosen strategies. I prefer this to creating a throwaway PredictionModel just for scoring, because that would give different results depending on whether a model happened to be trained. If `blueOriginal` itself were ever null, this would still fail, so I should check where it is assigned.

A test should run one bench match for each combination of Original flags, including both set and a random draft. It should confirm that each produces a numeric prediction without throwing, and that `isBlueUp` follows it. A second check should confirm that an MTCS side is built with the configured K.